Both turrets break when the player fires with the mouse and no finger is on the screen. Each turret's update reads a touch that isn't there. Mouse-only firing should still shoot, and the turret should keep the aim the last touch gave it instead of failing.

LeftTurretBehaviour calls Input.GetTouch(0) every update with no guard, and its own comment says that needs an active touch. RightTurretBehaviour checks only whether touchCount is 1. Otherwise it falls to GetTouch(1), so with zero touches it asks for a second touch that doesn't exist. The firing check right after already accepts Input.GetMouseButton(0) or touchCount > 0. The mouse path can therefore fire, but it never gets that far when no touch is active.

I'll guard the whole aim block in each turret, from reading the position through converting to world space and setting the rotation, behind touchCount > 0. With no touch the rotation simply holds, and I won't try to aim at the mouse. Inside the guard the right turret keeps its choice between touch 0 and touch 1. For the tests in PlayTests, I'll clear touches, hold the mouse button and play a couple of frames. Each test should then check that a second ball spawns and that the angle equals the previous touch's angle to within 3 decimal places.